When a handler subscribed to an ActiveQueue's Enqueued event throws, any items still waiting in the queue are stranded. They only get handled once something else is enqueued later. A failing item should not stall the rest: the remaining items should still be handled promptly and in order.

The worker loop's condition only waits on mActiveQueue.mQueueEvent. As I read it, one pass takes the queued items and hands them to the Enqueued handlers. If a handler throws partway through, the pass ends with the rest still in mQueue. By then the event has probably already been consumed by the earlier wait, so the loop blocks in WaitOne even though there is work left. Nothing wakes it until another Enqueue sets the event. The simplest fix is in that condition: if mQueue.Count is non-zero, skip the wait and start another pass at once, and wait on the event only when the queue is empty. That leaves the exception handling and the event signalling as they are. I still need to check that the count read does not race badly with Enqueue. A spurious extra pass over an empty queue looks harmless.

The test has to reproduce the leftover case exactly. The first "fail" blocks inside the handler while "fail", "c" and "d" are enqueued, so one later pass takes all three. That pass throws on the second "fail", and no further Enqueue follows. The test then waits for "c" and "d" to be seen, calls Abort, and finally asserts they arrived in that order.